Some names in ClearablePiece are misleading. The field behind IsBeingCleared is misspelled "isBeignCleared". The dictionary that maps each fruit type to the object spawned when a piece is cleared is called "fruitspritedict", yet it holds prefabs that get instantiated, not sprites. Anyone reading or changing the clearing code can be misled, and a search for the property's backing field finds nothing under the expected spelling. I want both names to say what they hold. Behaviour must not change: the same prefab spawns per fruit type, and the cleared flag works as before.

ClearablePiece builds a map from FruitPiece.FruitType to GameObject in Awake, taking values from the fruitdestroyed array's prefab field. It keeps only the first entry per type. In ClearCoroutine it looks up the piece's fruit and calls Instantiate on the result at the piece's position. So the values are prefabs, and the name "fruitspritedict" describes the wrong thing. Separately, the private bool is spelled "isBeignCleared". It is set in Clear() and read through the public IsBeingCleared property. I'll rename the dictionary to fruitprefabdict and fix the bool to isBeingCleared. The same cleanup is happening in other classes, for example tempt becoming spawnposition and rays becoming ray.

Both members are private, so the rename stays inside this class. The public surface does not move: IsBeingCleared, Clear(), the fruitdestroyed array and clearanimation keep their names. Code that reads IsBeingCleared is unaffected. Inspector-serialized data should also be unaffected, because neither renamed field is public or marked serializable. Renaming a serialized field would have needed FormerlySerializedAs to keep scene data, and that is not needed here. I'll update every reference: construction and filling in Awake, the ContainsKey/Add guard, the assignment in Clear(), the property getter, and the lookup and Instantiate in ClearCoroutine. A missed reference would show up as a compile error.

No logic changes. The first-entry-wins rule for duplicate types stays. A fruit with no entry still spawns nothing. The Score child activation and Animator handling are untouched. A test, if one exists, should check that clearing a piece sets IsBeingCleared to true. It should also check that the configured prefab for that fruit type is instantiated at the piece's position, with the first duplicate winning.